Across the game scripts, defensive null checks quietly skip the work whenever a singleton, prefab or scene reference is missing. This hides wiring mistakes in scenes and tests. A missing reference should fail loudly where it is used, so broken setups surface instead of silently doing nothing.

In FireMissionManager, MissionFailed checks IngameMessageManager.Instance before showing the "Mission failed: " message, and TempHidePrompt checks MissionPrompt before deactivating it. If either is unassigned, the failure message or prompt hide is skipped with no sign. Cleanup still runs. The same pattern appears in the message popup, bike select, camera, input, traffic and vehicle managers. These are the scene's required pieces, so a null there means the scene or test setup is broken. Quietly continuing only moves the symptom somewhere harder to trace.

I am removing the guards rather than adding logging in each branch. Letting the null dereference throw gives a precise failure point with no extra code. The cost is that any scene that really lacks IngameMessageManager or MissionPrompt will now throw, and in MissionFailed that throw comes before Cleanup. Those scenes need checking. Tests should drive a mission failure and a prompt hide through the normal scene, and assert the message appears and the prompt goes inactive without errors in the log.